The UI shows raw localisation keys instead of readable text. The task board countdown reads "text_task_count_down --". The expedition's success rate reads "text_success 15%". Other screens show keys too, such as "text_heroLock", "text_skillPoint: " and stone stats like "def-3". Players should see the real Chinese strings, for example "下个任务 --", "成功率 15%", "未解锁", "技能点: " and "护甲-3". The tests should check the text a player actually sees, so a lookup that falls back to the key gets caught.

Right now these tests assert that the UI text is just the key itself followed by a value: "text_task_count_down --" on the board's countDown and "text_success 0%/15%/55%" on the expedition's successRate. That means the language lookup probably falls back to returning the key. Either the language table is not loaded, or the keys are not being resolved. The tests lock in that broken output. The proper fix is in the lookup and data side, so the keys resolve to their Chinese content. That work is in other files and still needs a look. Once it is done, these assertions have to expect the resolved text: "下个任务 --", "成功率 15%", "成功率 55%", and a NotEqual against "成功率 0%".

I could assert against LanguageConfig.GetContent(key) instead of literals. But that would still pass if the lookup fell back to the key. Literal strings pin down what the player sees. The numeric parts stay as they are: 15% with one hero and 55% once the ranger at lv 3 joins. Only the label changes. The same switch applies to the hero list and info screens and the stone description. It also covers new checks for the unlock cost text and the rebuild MsgBox text. The "--" placeholder for an empty countdown stays the same.